When DPS5600 print formats are mapped to Yap field names, the second data value of nutrition item 2 has no mapping of its own. Items 1, 3, 4, 5 and others do. Item 2's second value should map to its own Yap field like the rest, so it prints correctly.

The switch maps each YapDigiDPS5600FieldNames nutrition entry to the matching YapFieldNames entry. NutritionItem1Data2 and NutritionItem3Data2 onward each have a case, but NutritionItem2Data2 does not. The comment above the cases says any item and index pair without its own case goes to the default at the end of the switch. So item 2's second value currently takes that fallback path instead of resolving to its own field. The cause is that the target enum has no NutritionItem2Data2 member at all, so the case could not be written.

The fix has two parts. First, I add NutritionItem2Data2 to the Yap field enum as 1483, right after v9 = 1482. Appending it keeps every existing numeric value unchanged. Then I add the case between item 1 and item 3 so it follows the same pattern. I could instead special-case item 2 inside the default branch, but that would hide the gap rather than close it.

I still need to check whether any code does a numeric lookup or serialization that must know about 1483. A test should assert that NutritionItem2Data2 maps to YapFieldNames.NutritionItem2Data2, and that its neighbours' mappings stay unchanged.